The pano window's startup timer never stops ticking while the window is hidden, or while the viewer is not yet ready. It keeps firing and writing log entries for nothing. Each tick should do its work once. Logging in with the stored settings should still happen once the viewer's licence is granted.

In timer1_Tick the timer is switched off only at the end of the inner branch. That branch probably runs only when the window is shown and the viewer can be created or logged in. When the window is hidden, or the branch is skipped for another reason, timer1 stays enabled and ticks over and over. The fix is to disable the timer unconditionally at the end of every tick. The condition inside could be widened instead, but that would leave other paths that still loop.

Stopping the timer on every tick removes the retry that the login relied on. The login waits for orbitReady, which is set in OrbitWebClient_CheckLicenseEvents. So where that handler sets orbitReady to true, I re-enable timer1, and the next tick logs in. If the window is hidden at that moment, the timer runs one more tick and stops. The doc comment should say this. A test should hide the window, pump messages for a while, and check that "timer1_Tick Begin" appears in the log exactly once more.